Keyword search across the data layer mishandles text outside the server's default code page. When a user types a search term with accented letters, Cyrillic, CJK or similar characters, the term reaches the database altered, usually as question marks, so searches either return nothing or match the wrong rows. This applies to the paged search, the plain search and the "top N" search for this entity and its sibling entities. Searching should keep the user's keyword exactly as entered, so that non-English content can be found. Existing ASCII searches should keep working as they do now.

In this file three search methods (the foreign-key filtered search, the plain paged search and the TopNum search) each run the user's text through ParseSQLSearchText and then add it as @Keyword with SqlDbType.VarChar. A .NET string is Unicode, but a VarChar parameter is sent through the server's code page. Any character that page cannot represent becomes a substitute before the stored procedure ever sees it. That explains the lost matches. The sibling accessors for files, model scenarios, scenario contents and repository user views build their keyword parameters the same way.

The fix is to send @Keyword as NVarChar in all three methods, and the same in the other accessors. I am not changing CDataCommon.CreateParameter to map every string to NVarChar. Those same methods pass @Name, @ModelID and @SearchExternalMD5 as VarChar, and identifiers and hashes have no need for Unicode. Changing their type could also cause implicit conversions against varchar columns. The keyword is the one value that is free user text, so only it changes. The comments next to two of these calls describe the keyword as being sent as VarChar, so they need a look once the type changes.

There are things to check. The stored procedures, such as gsp_File_GetSearch and the GetSearchTop variants, still need a look: if they declare @Keyword as varchar, the server converts the value back and the characters are lost again, so those declarations probably have to become nvarchar as well. I also want to confirm how CreateParameter sizes string parameters, because NVarChar has a lower character limit than VarChar. I need to make sure null or empty keywords still behave the same. If a procedure compares the keyword against varchar columns, matching may convert the column side, and I should check that search performance does not drop.

A test should search with a keyword holding non-Latin characters against a record whose text contains them. It should confirm the record comes back from the paged search, the plain search and the top-N search, and that NumItems counts it. A second case should confirm that an ASCII keyword returns the same rows as before, and that a null keyword still works.